Several labels on the main ledger form still carry designer default names (label4, label5, label7, label10), so code that touches them is hard to read. One of them is the clickable help label, another is the ranking heading above the chart, and others are the per-day expense and income captions. I want these labels to have descriptive names so the form code and the tests that look them up by name say what each label is. Behaviour must not change.

Right now the form declares label4 and label5 for the day's expense and income captions, label7 for the heading that drowchart sets to "本月单项支出排名:", "本月单项收入排名:" or "自定义搜索单项排名:" depending on comboBoxSearch.Text, and label10 for the help link. The extension toggle moves label10 to (870, 9) or (549, 9), and label10_Click opens a helpform. None of these names says what the label does. I want to rename them to labelDayExpense, labelDayIncome, labelRanking and labelHelp. That keeps the Label type and the current text and location logic, and only changes the identifiers.

A rename has to be complete. The field declarations, drowchart, the extension toggle, the click handler (which becomes labelHelp_Click), and probably setlabel and the designer's InitializeComponent all need updating. InitializeComponent is where each control's Name and the Click event wiring are set. If the Name property still says "label10", anything that finds the control by name can fail. The click subscription also has to point at the renamed handler. I still need to check the designer section for both of these.

The tests reach controls by name through Get<T>. So in the test file, "label4" becomes "labelDayExpense" in the day-switch test, "label10" becomes "labelHelp" in the help test that invokes OnClick and expects "每日记事" in the help text, and "label7" becomes "labelRanking" in the chart test. The asserted texts stay the same. Keeping these tests passing confirms that the lookups and the click wiring survive the rename.